The options tests repeat the same harness code in two places. Each one sets up a handler that catches the options dialog, starts the main window under "Unknown", clicks Tools > Options, and then disposes of the window. The only real difference is what each test does inside the dialog, and one test also reloads settings first. Because of this duplication, every new options test needs another copy of the boilerplate, and any change to how the dialog is reached has to be made in several places. The goal is for each test to state only its own dialog interaction, with no change in what the tests check.

In the current test class, ChangeOptions sets Ui.Handler to a lambda. The lambda casts the form to guNaOptions and returns false if the cast fails. Otherwise it drives the tree, the font size and EOL controls, and the named buttons, and returns true. Then, inside Ui.Run, it starts a main window with "Unknown", takes item 3 of the main menu strip as the Tools menu, clicks "optionsMenuItem" and disposes of the main window. The test that writes bad font, colour and date values into xml/guNaConfiguration.xml repeats the same handler skeleton and the same Ui.Run block. The one extra step is a call to Ui.ReloadSettings() before the main window starts. Only the body that talks to the dialog actually differs between the two.

I plan to move the shared part into a private static helper that takes an Action<guNaOptions>. The helper installs the handler, filters for guNaOptions, passes the dialog to the action, returns true, and then runs the start/click/dispose sequence. ChangeOptions becomes a call to this helper with a lambda containing its existing body, and the config test does the same. This means the file needs `using System;` for Action. An alternative is a Func<guNaOptions, bool> so a caller could refuse the dialog, but every current caller returns true unconditionally, so Action keeps the callers simpler.

The reload step needs more thought. It currently sits inside the same Ui.Run as the main window, and the new helper has no hook for extra work before Ui.Start. I could add an optional "before" action, but the config test is the only user and that would clutter the helper. I would rather run the reload in its own Ui.Run, passing Ui.ReloadSettings as a method group, just before the options dialog is opened. This assumes Ui.Run can be called more than once in a single test and that reloaded settings survive from one run to the next. That seems likely, because settings appear to be static state held by the application rather than by the main window, but I still need to check what Ui.Run does between calls. If it resets state, I would fall back to a pre-start parameter.

Both tests keep all their assertions unchanged. ChangeOptions still checks the three top-level tree nodes "Editor", "Data Grid" and "Debug". The config test still expects exactly one "Configuration Settings Updated" message and the font "No Such Font Mono" in storage. These assertions act as the check on the refactor. If the split Ui.Run lost the reloaded settings, the stored font assertion would fail, and if the handler were no longer reached, the message list would be empty. Nothing outside this file needs to change.

I won't add new tests, because behaviour is unchanged. Running the existing suite covers the refactor: every ChangeOptions-based case and the invalid-configuration case must pass as before. The invalid-configuration case matters most, since it is the only test whose sequence of Ui.Run calls changes.